Three player-facing faults need fixing. The first time someone opens the friends tab of the leaderboard, it shows nothing or an older response, and only a second open shows the fresh rows. A saved "ads removed" purchase is ignored at login, so ads come back, and the next save writes the purchase away as 0. Ammo gifted by friends changes the count in memory but is never stored, so it is lost on restart. Paying players and gift receivers should keep what they have.

The leaderboard test currently works around the first fault. It waits for `Leaderboard.publicData` to fill and then clicks `LB_Tab_Friends` again, because the friends load starts `FetchLeaderboard` and reads `publicData` in the same frame. Once the load waits for the fetch coroutine before populating, one click is enough. The test should then wait for what the player sees, which is three rows in `tr_leaderboardContainer`. It should not wait on `publicData`, because that is cleared right after each load and so makes a poor signal. After that it checks the order Ben, Asha, Cara and rank "2" as before.

The DataSync test only checks that the saved data gets logged back as "Game Data : …", by redirecting `Console.Out`. It then expects `adRemovePurchased` to be saved as 0, which pins down the bug itself. I'll seed `{"level":3,"adRemovePurchased":1}` instead, log in, and wait until `AdManger.isAdsEnabled` turns false. Then I'll call `SaveGameData` and require the stored JSON to still carry 1. That covers both halves: the purchase is read at login, and it survives the next save. It also removes the fragile console capture and the `Debug.Quiet` toggling.

The gift test compares the live fields `weapons.rifle.ammunition` and the others against the expected totals. That passes even when nothing is saved, so it can't catch the lost gifts. `RequestsManager` has to route the rifle, shotgun and SMG gifts through a saving call, as coins and dynamite already do. The test should then read the stored values by the keys "ammoRifle", "ammoShotgun", "ammoSMG" and "dynamiteCount". I still need to confirm that these are the exact keys the weapon manager writes. I also need to check that passing `PlayerPrefManager.GetInt` as a method group to `Select` compiles, given that `GetInt` also has a `PlayerVariable` overload.